Asking for the HUD offset of an NPC fails when the NPC's recorded transform data ends before the HUD offset entries. This happens, for example, when a record has only ten values. The scene already creates such NPCs without trouble, so the HUD offset lookup should handle them the same way. It should return the NPC object's own offset, which comes out as zero for a plain sample NPC, instead of reading past the end of the data. NPCs that do carry an offset must keep returning it. A test with such a short record should cover this.

Right now GetNpcHudOffset in WholeScene checks only that the npc id is in _npcs. It then reads trans[10], trans[11] and trans[12] straight away. A record whose trans ends at index 9 therefore makes the lookup index past the end of the array. A record that ends at index 11 would fail on trans[12]. The comment I plan to put beside the condition says CreateNpc treats trans as holding the offset only when it has at least 13 entries. I still need to confirm that in CreateNpc before relying on it.

The fix is to add a length condition to the existing guard, npcData.trans.Length > 12. A short record then falls into the same branch as an unknown npc, which probably gives the object's own offset. I prefer this to padding short records when they are loaded, because it leaves the data as recorded. I also prefer it to catching the exception. Using the same threshold as creation keeps the two paths agreeing about which NPCs carry an offset.

To test this, I need a config with a short record. The sample assets are copied into the test directory, so the SceneTests Start helper can take a piece of config text and its replacement, and rewrite the copied config before starting. One catch is that a config loaded by an earlier start stays cached. Start has to drop it through ResourceCache.Instance.DestroyResource(Config), or the edited file is never read. Doing that on every start also keeps the other tests independent of the order they run in.

In the existing NPC/monster/object test, I'll add npc 1003 right after the trader record. Its trans is the trader's first ten values, so it ends after its offset and before the HUD offset. The test should pin down two things. Trader 1002 still reports (0, 1.5, 0). Npc 1003 reports Vector3.zero without throwing. The existing expectations for 1002's model and destruction should stay as they are.